Flinging the achievement list hard, or several times in a row, does not reliably stop at the first or last entry. The list should halt at either end, with the last and first achievements still on screen, so players never face an empty or stranded list.

The achievement screen loads 52 achievements, and the existing test only checks the initial view, where "?????" and "Build 50 Barracks" are visible. Nothing checks what happens when the player flings. The scroll handling probably keeps applying fling momentum past the content bounds, or clamps only on drag and not during the coast. I want the fix in the list's scrolling code, clamping while momentum runs as well as during a drag, rather than snapping back afterwards, so the list never shows blank space.

The test should push past both ends. Four upward drags from y 450 to 100 should be more than enough to reach the bottom. After a three-frame wait it should show "Defeat Harpie with no tower destroyed", which is presumably the last entry. Two downward drags from y 10 to 340 should then bring back "Build 50 Barracks" at the top. The wait lets the fling settle before checking. The play-service and back steps stay after these checks.